The test harness can open the form and click tools, but it cannot drive the two ways a user fills the filter lists. One is answering the modal search dialog, either picking rows and pressing OK or cancelling. The other is typing a key straight into a grid cell and leaving it. Without these, the filter list behaviour can't be covered by automated tests.

Right now the harness opens the form, finds controls, clicks tools and closes the form on Dispose. The trouble is that the customer-list button opens the search form modally. The test's PerformClick call blocks until that dialog closes, so nothing after it in the test can reach the dialog. My plan is to arm a WinForms Timer first. It ticks on the UI thread inside the modal loop and looks in Application.OpenForms for a SearchForm. When it finds one, it stops, clears the selection in Results and selects the requested rows. Then it finds btnOK or btnCancel by name and clicks it. It returns a Func<bool> so a test can assert the dialog was really answered. Without that, a test for the cancel path could pass just because the dialog never appeared.

For typing, I set CurrentCell and BeginEdit, then write the text into EditingControl. EndEdit commits the value the way leaving the cell would. DoEvents lets validation and adapter lookups run. Tests should pin down four things: two picked customers land in the grid and the summary text changes, a cancelled search leaves the list empty, an unknown part key is refused, and a key containing a quote still resolves.